Controls created through AddControl never appear on the form. They are only recorded internally, so a caller who adds a control at runtime sees nothing on screen. RemoveControl likewise leaves the control on the form. Adding or removing a control by name should actually place it on the form or take it off.

Right now AddControl sets the Name, Location and Size on the new control and appends it to ctList, and that is all it does. The comment says so: the control is only recorded, never added to form.Controls. RemoveControl looks the control up with GetControl(name,false). It takes it out of ctList when found and throws when the name does not match an earlier AddControl. It never touches form.Controls. So runtime-built UI stays invisible, and removal leaves the control sitting on the form.

The fix is to keep both collections in step: add to form.Controls right after ctList.Add, and remove from form.Controls together with ctList.Remove. Callers could add the control to the form themselves, but that would repeat the same step at every call site, so I prefer to do it here. The comment must change to match. A test should check that after AddControl the control is a child of the form with the given name and bounds. It should also check that RemoveControl drops it from both collections and that an unknown name still throws.